The tree's check-state handler uses a cryptic local, `bChd`, for "some child node is checked". The same kind of clean-up covers misspellings like `updateStaus` and `alStatadardMembersNew` elsewhere in the GUI. Each name should say plainly what it holds, so the parent/child checking logic is easy to follow, with no change in behaviour.

When the parent node `ctrl` is not fully Checked, the handler walks `ctrl.Nodes` and sets a flag on finding a child that is `CheckState.Checked`, then breaks. An Unchecked parent with a checked child becomes Checked if it is the node the user clicked (`e.TreeNode`) and Indeterminate otherwise. An Indeterminate parent with no checked child falls back to Unchecked. The flag is `bChd`, which reads like an abbreviation you have to puzzle out. I want to rename it to `bChildChecked`. That keeps the local "b" prefix for bools and states what the flag means. I considered renaming more broadly or pulling the loop out into a helper, but a pure rename keeps the change risky in no way.

The flag is only local, so its four uses in this block are all that change. The conditions, the break and the state assignments must stay identical. A test would check the existing behaviour: clicking a parent with a checked child gives Checked, ticking only a child leaves the parent Indeterminate, and clearing the last child resets an Indeterminate parent to Unchecked.